The quiz question code is full of bare magic numbers and throwaway temporaries. It compares the game state against raw 0 and 2, hardcodes a 3 for the power-up count, and builds strings and indexes into locals used only once. Readers have to guess what "status 2" means. If the power-up count or the state numbering ever changes, this code would quietly go out of step with the rest of the game. The file should name these values after their meaning and drop the needless locals. Behaviour must stay exactly as it is today.

Right now UpDateTimeToNextLifeText returns early when Example.gameStatus == 0. It then shows the countdown label only when gameStatus == 2, and the comment above it speaks of "status 0" and "status 2" with no hint of what those states are. The round-start loop that clears power-ups runs `loop < 3`, and its comment says "all three power-up types". Several spots also hold a value in a one-use local. QuestionFile holds "QQ_Questions", mess holds the "index/numQuestions" string, qNum holds the first entry of numberList, and ms holds the parenthesised time string. Each one is assigned and then read once on the next line.

What I want is to compare against the game's named states and size the loop from the real power-up count. I'm going to use Example.START_MENU, Example.MAP_SELECTION and QuizQuestCreate.NUMPOWERUPS, on the understanding that they stand for 0, 2 and 3. I still need to confirm each one exists and has exactly that value. If START_MENU isn't 0 or MAP_SELECTION isn't 2, the label logic changes without warning. If NUMPOWERUPS is larger than the powerup array, indexing powerup[loop] would go out of range. I could declare local constants in this class instead, but that would copy the meaning into a second place, which is the drift I'm trying to avoid. The owning classes are the right source. I'll also rewrite the comment in terms of the start menu and map selection so it matches the code.

For the temporaries, I'll inline each expression where it's used. The order of evaluation stays the same. The index is still reset to 0 before numberList is read, so questionNumber still gets the first entry. The string concatenations produce the same text, and GetText gets the same literal. None of these locals is read anywhere else, so removing them changes nothing.

A few edge cases. Any gameStatus value other than the two named states still goes to the else branch, same as now. The early return still comes before the regen-token check. The loop body still sets active to false and calls UpDatePowerupText for every index. As long as NUMPOWERUPS is 3, it covers the same powerups as before. If that constant and the size of the powerup array are ever set separately, they could disagree, and I should check how the array is sized.

Tests should show that nothing observable changed. With gameStatus at the start menu value, the countdown label stays as it is. At map selection with lives below the regen maximum, the label is shown. With lives at or above the maximum, it's hidden. After a round starts, every power-up is inactive and questionNumber equals numberList[0]. The question counter still reads "1/N" for the first question, and the countdown text keeps its surrounding parentheses.